When one employee of a workplace is destroyed after the end of work and before wages are paid at hour 23, the wage payment hits the missing employee and the rest of the staff go unpaid. The remaining workers should still get their wage that night, and the camp should count as having paid wages.

PayWages walks employees and calls GetComponent<CharacterBase>().AddMoney on every entry without checking it. An employee destroyed between the end of work and hour 23 is still in the list, so this fails on that entry and the others get nothing. The start-of-work and end-of-work loops in Work already drop such entries, but they break out on the first one. That means employees after it are not sent to work or reset either. I'll make those loops skip the dropped entry and carry on: RemoveAt(i--) with continue in the indexed loop, and continue in the copy loop. PayWages can't remove entries while it iterates the live list in a foreach, so it just skips dead ones and leaves removal to the next start of work.

The test in VillagerTests runs to hour 22, destroys the first Saxon Camp employee, and captures the others' money until the hour turns. It then asserts each one gained at least the wage and that wagesPaid is set.